The data-access classes in SyviRia.Dalberio.Data produce compiler warnings because many catch blocks declare an exception variable that is never used. Several query methods also store the result in a local only to return it on the next line. Clean this up so the build output is quieter and real warnings stand out. The methods must behave exactly as they do today.

Each of the three query methods for student guardians builds a SQL string, passes it to base.DataBase.Query<MsgUsuario>, puts the result in a local named responsaveisAluno, and returns that local. Each one catches System.Exception as ex and returns null without ever reading ex. The compiler flags each unused ex as a declared-but-never-used variable, and the same pattern runs through the sibling data classes: the student and class-discipline queries, TURMADISCPROFESSOR, the user image lookup, and an empty catch elsewhere. The fix is mechanical. I drop the variable name so the clause reads catch (System.Exception), or catch (Exception) where the file already uses that form, and I return the Query call directly instead of going through a temporary.

I am deliberately not changing what the catches do. They still return null, false, or an empty list, or simply swallow the exception, as before, so callers see the same results. Logging or rethrowing would be a behaviour change and belongs in separate work. Turning these into a bare catch would also clear the warning, but catch (Exception) keeps the caught type explicit. Nothing new needs a test. The existing checks that these methods return query results on success and the same fallback value on failure should still pass, and a clean build without those warnings is the practical confirmation.